When a scope is opened on the logger, it currently hands back the logger instance itself as the scope object. When a caller disposes that scope, it ends up disposing the logger. Opening a scope should return a harmless object that owns nothing. Disposing it must leave the logger untouched.

Right now `BeginScope<TState>` returns `Instance`, so the logger itself serves as the disposable scope. Any caller that writes `using (logger.BeginScope(...))` therefore calls `Dispose` on the logger, or on whatever `Instance` refers to. I would have to check whether this class's `Dispose` actually releases anything or changes state. Even if it does nothing today, it couples scope lifetime to logger lifetime, which is wrong in principle and fragile if `Dispose` is given work later.

The fix is to return a dedicated, stateless scope whose `Dispose` is empty. I make it a private sealed nested class with one static readonly instance, so scopes cost no allocation and stay independent of `state`. Calling `Dispose` several times is harmless. Nothing else should need to change. A test should check that disposing a scope returned by `BeginScope` leaves the logger usable, and that the returned object is not the logger instance.